When a cashier recharges a value card and opens the recharge-offer dialog, the dialog does not receive the member's VIP type. Offers that depend on the card type are therefore not filtered or applied correctly. The dialog should get the current VIP type so that it can show and apply the offers that fit that member.

In openSelectPlan I build a showModalDialog call to VipRechargePresent.aspx. The query string carries menuId, type=1, recharge_amt, and the VIP type taken from txtvip_type.Value. The key for that last value is spelled "vipType". The receiving page probably reads the parameter as "vip_type", which would match the snake_case naming used elsewhere, such as recharge_amt and the model's card_type. If so, it gets nothing and treats the member as having no type. I still need to check what VipRechargePresent actually reads, but renaming the key here is the smallest fix. Adding a second lookup on the dialog side would leave two spellings in use.

Related to this, the t_rm_vip_saveset model is getting a constructor. It sets sendg_list, sends_list and sendp_list to empty strings, so a rule without gifts splits cleanly instead of failing on a null. A check should confirm three things: with a typed member, the dialog lists only that type's plans; with an empty txtvip_type, the dialog still opens; and a rule with no goods, count plans or PLUS plans loads without error.